The local API class still reaches shared services (the relation store, the backups location, the main window controller and the memory database) through the old application-state holder. The app is moving these app-wide services onto one static entry point, and the local API has to follow or the project won't build cleanly. Nothing the API does should change. Sessions still record the API base, external links still open through the main controller, duplicate memory rows are still pruned, and sync still starts on the same store. The point is that everything reads shared state from one place.

Right now the local API picks up its dependencies from AppState in five spots. The Relations property forwards to AppState.Relations. The constructor builds its SyncStore from AppState.Backups. The native-session handler writes torveto_api_base through AppState.Relations.SetKv. The external-URL handler calls AppState.MainController?.PresentExternalUrl with "auto". The memory dedupe builds its SqliteCommand on AppState.Memory.Db. Other code already reads these through App, for example App.Memory.Sync.AcquireDb in the session snapshot, so this class is probably one of the last callers of the old holder.

I could leave AppState in place as a thin forwarder to App. I'd rather not. Two names for the same singletons tend to drift apart, and a reader can't tell which one is the real owner. So I'll point every reference at App and leave the call shapes alone. The null-conditional on MainController stays, because the controller can still be absent, for example early in startup or in headless use. The URL check, which allows only absolute http or https, comes before that call and does not change.

A few things still need checking. App.Backups has to be the database file or its directory, since SyncStore(string) passes it straight to Db.EnsureInitialized. App.Memory.Db has to still be a SqliteConnection the dedupe command can use. App.Relations has to be the same RelationRepository whose SetKv upserts into sync_meta under the current user. If anything else still names AppState, it has to move as well, or the old holder can't go away.

Tests should show that behaviour carries through the switch. After the native-session handler runs with a valid baseUrl, the value stored under torveto_api_base should be only the scheme and authority, readable via SyncStore.GetSetting. The mems dedupe for a category should keep the lowest id per distinct note, and rows with a NULL note should collapse to one. A non-http URL should never reach the controller.